The till's auto start reads the cashier and password back from the saved login, but when 记住密码 is off a login blanks that entry, so the auto start gets nothing. A login should always keep the cashier and the protected password, whatever the checkbox says. Passwords saved in the older stored form must still read back, so existing tills keep working.

Today the login handler builds the Remember/Key value and writes it with IniUtil.SetValue. In the branch where 记住密码 is off, it calls RemindUtil.RemoveRemind("UserName") and also sets key to string.Empty, so the entry Program relies on is wiped. I'll drop only the blanking. RemoveRemind stays, because the checkbox still decides whether the user name is offered on the login screen, just not whether the auto start has credentials. On the reading side, MD5Decrypt currently only tries ProtectedData.Unprotect for the current user and returns "" on any failure. A value saved earlier in the older DES form would then come back empty. So when Unprotect throws a CryptographicException I'll try the older form before giving up, and keep the outer catch that logs and returns "". Returning "" for anything that is neither form stays as it is.

The existing test toggles the remember label and expects "/|1001/654321". That encodes exactly the behaviour being removed, so I'll rewrite it. It should log in twice with 1001/654321 without touching the checkbox and read Remember/Key after each login. It should assert that the two stored values differ, since each login protects the password anew, and that both split into 1001 and a part that decrypts to 654321. I'm probably right that the key is cashier|protected, given the indices I'll use, but that still needs a look against the writer.